On a screen scaled by `resizecameramain` (for example 10 instead of 8), the offline low‑AI stick gets wrong after the game scene is loaded a second time. Its drag area, power steps and fixed size should be the base values times `resizecameramain`/8. Instead they keep growing with every load, so a second game plays differently from the first: the same drag lands outside the stick's area or gives a different shot power.

Each load should give the same limits, and the shot power should be the same for the same input on every load.

In `Start`, `OfflineLowAIStick` scales a set of limits by `resizecameramain`/8: `MAX_LEFT_Y`, `MAX_RIGHT_Y`, `MAX_UP_X`, `MAX_DOWN_X`, `MAX_POWER_1` through `MAX_POWER_9`, `FIX_SIZE` and `power`. Each one is computed from its own current value. The comment next to them says they work on the current static value, so they belong to the class, not to the instance. They survive a scene reload, and `Start` runs again on the next load.

So the scaling compounds. With `resizecameramain` at 10, `MAX_POWER_1` goes from 0.8 to 1.0 on the first load and to 1.25 on the second. Every other limit drifts the same way. With `resizecameramain` at 8 the factor is 1, so the bug never shows. That probably explains why it went unnoticed on the reference resolution.

The fix I want is to compute each limit from its fixed base number rather than from whatever the field holds now:
- `MAX_LEFT_Y` is -10 and `MAX_RIGHT_Y` is -1.
- `MAX_UP_X` is 5.3 and `MAX_DOWN_X` is 8.3.
- `MAX_POWER_1` through `MAX_POWER_9` run from 0.8 up to 1.2 in steps of 0.05.
- `FIX_SIZE` is 6 and `power` is 0.7.

Then every call lands on the same result for a given `resizecameramain`.

The code also suggests a simpler option: a static "already scaled" flag. I don't want that. It would freeze the values from the first load, and if `resizecameramain` differed on a later load, the limits would stay at the old scale. Writing the base numbers into the assignment makes the result depend only on the current factor. I should still check that the field initializers hold these same base numbers. Otherwise the first load today and the first load after the fix would disagree.

The same pattern exists elsewhere, so I'll fix it there too:
- `OfflineVirUserStick` does the identical rescale in `OnEnable`. That case is worse, because simply disabling and re-enabling the component compounds the values within a single load. It gets the same base numbers.
- `OfflineVirUserLoadingControl` rescales `dichgay` from its own value. It should become 7.6 times the factor over 8. It probably governs the cue's offset, so a drifting `dichgay` would move the cue between loads.

The `stable` transform scaling in that file reads the transform's local position and scale rather than a static field. Whether that resets on reload needs a look, but I'm leaving it alone here.

The test should do the following:
- Set `resizecameramain` to 10 and restore it to 8 in a `finally` block, so other tests are not affected.
- Load each of the low‑AI and virtual‑user computer scenes twice.
- On the second virtual‑user pass, toggle the stick off and on to exercise `OnEnable`.
- Record the cue's position after each load.
- Perform the same drag starting at x 640, which sits inside the stick area only when the limits are scaled once, and wait for the shot.
- Compare the cue positions and the shot power `pw` across the two passes, and confirm no errors were logged.

With the compounding bug, the second pass's drag either falls outside the area or yields a different power, so the test fails.